Song operations report the wrong outcome to their callbacks. Creating a song from a fingerprint file says it succeeded even when the server returns an error status. Deleting a song does not seem to report success to its callback even when the row and its folder are gone. Also, if reading the fingerprint file fails partway, the file can stay open. Callers need a success flag they can trust, and a failure should not leave the file held open.

In the create thread's thread_exec, success starts false and is set to true once the try block finishes. It is set even when CreateSong returns ModelDriverStatus.Error. The code already treats that status as a failure: it skips model.SetData, so the model gets no id and is not cached. Yet the callback still hears true. The existing comment even admits this. The fix is to set success from the status itself, so any non-Error status reports true and Error reports false. I'll rewrite the comment and the method's summary to say that an error status leaves success false.

The FileStream is declared inside the try, so if reading the length prefix, the title or the fingerprint bytes throws, the catch cannot reach it. The stream then stays open until finalization, which can block a later retry or cleanup of the file. I'll declare it before the try and close it in the catch when it is not null. I'm not reworking the normal path here. Whether it closes the stream properly still needs a look.

The delete thread does its work, including RecursiveDelete on the song's directory, and it probably never sets success, so its callback likely always gets false. I'll set success to true only when the status is ModelDriverStatus.Success, placed after the folder cleanup and inside the try so an exception still leaves it false. A test should save a song with an ogg file in its own analysis folder, delete it, and pump ControllerManager updates until the callback fires. It should then assert that the callback got true, that the folder no longer exists, and that the Song table has no rows.